On a planned project, opening 情報表示 (007-49) on a duct brings up the ﾀﾞｸﾄ の情報 dialog with the length filled in, but the bends label still reads its designer text "Label1". The dialog should show the duct's bend count as the drawing gives it, as it already does for the length, so users see real values and no placeholder text.

frmPropDuct.GetDuct already works out both figures. It reads the length into frmMain.mDuctLength. It asks frmMain.GetDuctCurve for the bends and stores that in frmMain.mDuctCurve, clamping a negative result to 0. Only lblLength is written, so the bends value is computed and then thrown away, and the label keeps its designer text. The fix is to set lblCurve.Text from frmMain.mDuctCurve right after the length, using the clamped field rather than the raw intCurve, so that a "none found" negative shows as 0. The summary comment should then say that both values are shown.

For the test, I reuse the Part007Tests harness with a PhaseNo=9 project. I click on the duct from the grille down and press i, then wait for "ﾀﾞｸﾄ の情報". After that, the test asserts that no "Label1" text is on screen. That pins down the regression without depending on the exact bend count on that drawing.